When a front-end user submits a new record without a company member ID, the request is refused by the ownership check instead of reaching the save. The save should report the real problem, that the member does not exist, so the user sees an accurate error.

Right now IsOwnItem returns true at once only when Session["UserID"] is set, meaning a back-office user. Otherwise it looks up the company member from Request["CompanyMemberID"] and requires four things: a logged-in WEBUserID, a lookup that returns a row, a MemberID that matches the session, and either id < 1 or the id appearing in items. For a new record (id < 1) with no usable CompanyMemberID, the lookup finds nothing and the check fails. The user then gets an ownership refusal instead of the save's own rejection, which I take to be "member not found".

I will let IsOwnItem return true for that case only: id < 1 and CompanyMemberID converting to less than 1 through CNullToInt64. The save then rejects the record with its own message. In C#, && binds tighter than ||, so the expression reads as admin || (new record && no member), which is what I want. I will add a comment saying the save rejects such records.

I am not skipping the lookup more widely. Existing records (id ≥ 1) and new records that name a real member still go through the ownership match. I should still check in the save path that a missing member really is rejected there.

Tests should cover three cases. First, a new record without a CompanyMemberID, with no admin session, passes this check and then fails in the save with the member message. Second, an existing id without a CompanyMemberID is still refused. Third, a new record that names another member's company is still refused.